Three job tests check more than the flow they are named for. One reloads the "main" level and inspects a private static joystick event through reflection. One fires a second shot and asserts the hunted-bird counts. One opens "scoreScene" and checks the leaderboard text. These extra checks depend on behaviour outside each test's scope and make the tests brittle. Each test should cover only its core flow, while the bird-despawn timing checks stay as they are.

The joystick test already asserts the hunter's euler angles after "stick 1 1". It then calls Application.LoadLevel("main") and reaches into EasyJoystick's non-public static On_JoystickMove field through reflection, asserting a single invocation. That ties the test to a private detail of a third-party component. Dropping it means the System.Reflection import is no longer used, so that goes too. The leaderboard test likewise finishes its in-game score assertions and then opens "scoreScene". It forces highScores on SetLeaderBoards, toggles the board inactive and active, and reads score0 and score1. That is really a separate scene's behaviour and probably belongs in its own test, not tacked on here.

The shot test is the one that needs care. The test currently releases shotButton, waits 1, presses shotButton, hits bird0, and asserts the huntedBirds counts, with "wait 1.9" after. The despawn checks that follow (bird still alive, then gone after "wait 0.2") depend on total elapsed time since the first shot. So I can't just drop the extra step. I'll replace the two waits with a single "wait 2.9" so the bird still exists at the same moment and disappears after another 0.2. The test should still pin that the bird survives until that point and is destroyed just after it.